A file download with a Range header that has an end value, such as "bytes=100-199", gets the wrong start offset or fails to parse. Only the "bytes=N-" form works today. Partial downloads should begin at the requested start for both forms, so resuming clients and media players behave.

When a Range header is present, the handler sets status 206 and parses lstartpos by stripping "bytes=" and then every "-". For "bytes=100-" that leaves 100, which is right. For "bytes=100-199" it leaves "100199", so the start offset is wildly wrong. The existing comment already says ranges with an end value become a wrong number or throw. The cause is treating the dash as noise rather than as a separator.

The fix is to split on '-' and take the first part as the start. I am not honouring the end value. The response still sends from the start to the end of the file. That is a smaller step than full range support, but it at least gets the offset right.

Other cases are still not handled. A suffix range like "bytes=-500" gives an empty first part, and long.Parse would probably throw. Multi-range headers are not handled either. A test should request with "bytes=100-" and with "bytes=100-199" and check that both return 206 and the same body starting at byte 100.